Reading a 1-based row range from the first worksheet returns the wrong rows: ranges starting at row 1 or 2 both begin at the first row, later starts land a row too early, and a one-row range is rejected outright. Separately, a later routine reports success even after recording errors. Callers need the exact rows requested and an honest result.

The range reader rejects the request when end <= start. It decrements start only when it is above 1, and then loops from start - 1 to end. So start = 1 begins at index 0, but start = 2 also ends up at index 0, and every larger start reads one row before the one asked for. A start of 0 would begin the loop at -1. The two offsets stack unevenly, which is the root cause. I'll use a single conversion: decrement start whenever it is above 0, and loop from start to end. That maps 1-based start to its 0-based index, keeps 0 at 0, and keeps end exclusive as before. I'll loosen the guard to end < start, so a request where end equals start yields one row instead of an error.

In the later method, the catch blocks append to error (for example " [0114-01]:") but the method still returns true. It should return string.IsNullOrEmpty(error) so failures reach the caller. Callers that ignored the bool probably still need a look. Tests should cover start values of 0, 1 and 2, end equal to start, and a forced exception making that method return false.